The game scripts read frame timing from several different static sources, such as Time.DeltaTime, Time.StepInterval and Time.UnscaledDeltaTime, with no single convention. The camera follow logic in this file still uses Time.DeltaTime for its cooldowns and smoothing. It should take its per-frame delta from the world's clock, World.DeltaTime, like the rest of the code being migrated, so that all scripts agree on time.

In this camera script, cameraMoveCooldown and touchTimer are each decremented by Time.DeltaTime on every update where they are above zero. When touchTimer reaches zero or below, the follow decision is re-evaluated. The follow itself calls Mathf.SmoothDamp on X and Z, passing Time.DeltaTime as the step, while the speeds _camDeltaSpeedX and _camDeltaSpeedZ carry over between frames by ref. The project is moving all frame timing onto the World object: scaled deltas become World.DeltaTime, unscaled ones become World.RealDeltaTime, and elapsed-time checks become World.TotalTime. This file uses only scaled deltas, so each use maps directly onto World.DeltaTime.

I swap each of the four Time.DeltaTime reads here and leave the logic alone. The decrement order stays the same, so the touchTimer check still sees this frame's value. SmoothDamp's continuity depends on the delta being consistent from frame to frame, and keeping every call on one source keeps it that way. I haven't checked that World.DeltaTime matches the old Time.DeltaTime in scaling or during a pause, so that still needs a look. A test should step the world by a known delta and check two things: both cooldowns drop by exactly that amount, and re-targeting happens on the frame touchTimer crosses zero. Other scripts need the same migration.